In the ribbon menu designer, cancelling a move from the BstgBeforeControlChangedPosition handler does not fully undo it. When an item is moved to another submenu and the move is cancelled, the item can end up with the wrong parent. Clearing the selection by setting it to null is also not covered for the ribbon view. A cancelled move should leave the item exactly where it was, and null should simply clear the selection.

In the branch of the position-change code that moves a control into another container, ChangedControl.Parent is set to ToControl before BstgBeforeControlChangedPosition is raised. If a handler sets Cancel, the method returns with the parent already changed, while the LeftControls lists were never touched. The item then belongs to the new submenu but is still listed under the old one. The fix is to assign the parent only after the cancel check, next to where the lists are updated, so a cancel leaves nothing changed. I could instead restore the parent on cancel, but deferring the assignment is simpler and matches how the lists are handled.

The selection setter calls selectedControl.Invalidate() without checking for null, so it should return right after invalidating the old control. The neighbour-based move branch reads neighbourControl.Parent without a null check, and the IndexOf result may be -1, so it should bail out when either happens. The tests should check two things. After a cancelled SetParentControl, the item keeps the same Parent object and its siblings are still only itself. And Select_NullClearsTheSelection should also run for the ribbon view with RibbonMenuButton.